The pause settings screen reads and flips the music and sound-effect settings through static flags on `AudioController`. The saved settings and what the screen shows can therefore drift apart. I want these two switches to live in the single `AudioModule` instance. It should load the saved choices when first used and store each toggle straight away. The pause screen's buttons should then always show, and change, the same state the game keeps between sessions.

Right now `OnEnable` sets the sfx and music button sprites from `AudioController.sfxOn` and `AudioController.musicOn`. `SFX_Btn` and `Music_Btn` call `AudioController.ToggleSFX`/`ToggleMusic` and then read the same static flags to pick the sprite. `Music_Btn` also calls `AudioController.StopMusic` when music ends up off. `SaveModule.SaveSFX`/`SaveMusic` also read those static flags.

`AudioModule` already exists as a singleton with `sfxOn`/`musicOn` and toggle methods. I want its private constructor to fill both flags from `SaveModule.LoadMusic`/`LoadSFX`, and each toggle to save right away. That gives one owner that loads and persists the setting. It is better than keeping statics and remembering to call save from every screen.

On the pause screen, every read and toggle goes through `AudioModule.Instance()`. `SaveModule` has to save from the same place. Calling `Instance()` repeatedly is fine because it returns the one instance. The order still matters: toggle first, then read the flag, so the sprite shows the new state. Actually stopping the track stays with `AudioController.StopMusic`. I still need to check whether `AudioController` keeps its own flags and gates playback on them. If it does, the two would disagree.

A test should toggle music or sfx, drop the module instance as a restart would, and check that the fresh instance comes back with the toggled value. It should also check that a brand-new save folder yields a usable default.